Snapshotting a chart drawing for undo/redo history throws a NullReferenceException when the drawing's Points or FibLevels lists contain null entries, which can happen with partially built or deserialized drawings. Taking the snapshot should succeed and keep those null slots as they are.

The helper in ChartDrawingHistoryHelpers maps a drawing into entity form. It projects each element of drawing.Points into a new ChartDrawingPointEntity and each element of drawing.FibLevels into a ChartDrawingFibLevelEntity. It already guards a null Style and a null FibLevels list, but not null elements inside the lists. Reading x.Time or x.Value on a null element throws, so the whole history capture fails. I don't know yet how those nulls get in, probably through incomplete client payloads or deserialization.

I could filter the nulls out with a Where, but that would shift indices and change the point count. A restore would then no longer match what was captured. I prefer mapping a null element to null in each Select, which keeps positions and counts intact. I also need to check that the restore path back from these entities handles null elements the same way, or it will throw there instead. A test should snapshot a drawing whose Points and FibLevels each hold a null between valid entries. It should assert that nothing throws, the lists have the same length, the nulls sit at the same indices, and the other values are copied.